The invoice history migration module no longer compiles against the current domain model. Its sales-line query filters on an invoice status value that no longer exists in the form it uses. It also passes a fuzzy-matching option to the party and product lookups that those lookups probably do not accept. A stray using directive is left behind as well. The importer should build again and keep its behaviour: take only completed sales invoices within the optional date range, and resolve parties and products by code or name as before.

Today, when sales are included, the module reads SalesInvoiceLines and keeps those whose invoice has Status == InvoiceStatus.Complete. It then narrows them by an optional start and end date. The sales status now appears to be its own type. Other services are being moved from InvoiceStatus.Approved or Posted to SalesInvoiceStatus.Completed, and purchase filters to PurchaseInvoiceStatus. So here I compare against SalesInvoiceStatus.Completed. The date filters and the ordering by invoice date, invoice id and line id stay as they are. The RetailPOS.Application.Common import probably fed only the old status or lookup helpers. I drop it, but the build has to confirm nothing else in the file needs it.

The party lookup and the product lookup both call Find with fuzzy: true. That parameter is probably gone from the lookup's signature, so I call Find with only the entity label, code, name and problem list. I should check what Find does now with a name that is close but not exact. If it no longer tries a near match, misspelled names that used to resolve will now be reported as not found. That is worth confirming before relying on it.

The surrounding logic stays the same. An exact barcode match is still tried before Find. The not-found error is raised only when the lookup added no error of its own, so one problem is not reported twice. The party path still honours AllowUnmatched. Tests should pin down that only completed invoices inside the start/end window are exported, that the end date stays exclusive, and that a barcode hit wins over the code or name lookup.